The generated data-source row classes in the report code wrap every object-typed column getter in a redundant cast to object. One example is the MOBILE_DATESET and REAGENTANDTHESPONSOR_TITLE properties, which return ((object)(StiReport.ChangeType(...))). The method already returns object, so the cast adds noise, triggers redundant-cast analyzer warnings, and makes the getters harder to read. Some comments in these files also wrongly suggest the cast does work. I want these getters written in plain form across all the report files. They must return exactly the same values and keep the same public signatures.

Each object-typed column property in these row classes except REAGENTANDTHESPONSOR_NAME returns the result of Stimulsoft.Report.StiReport.ChangeType(this["COLUMN"], typeof(object), true) wrapped in ((object)(...)). In this file that covers MOBILE_DATESET, MOBILE_MOBILE, REAGENTANDTHESPONSOR_DATESET, _FAMILY, _TELL and _TITLE. ChangeType already yields object and the property type is object, so the outer cast does nothing at run time. The likely reason it exists is that the template emits a cast matching the requested type for every column, including object. For object the cast is pure noise and the analyzer flags it as redundant.

I am removing only the wrapping cast. I keep the ChangeType call with the same arguments, the typeof(object) target and the true flag. Whatever ChangeType does with database nulls therefore stays the same. One alternative is to return this["COLUMN"] directly. That could change null handling, so I am not doing it here. One sibling file already has a getter, REAGENTANDTHESPONSOR_NAME, that reads the indexer directly. There I only drop the cast and keep that property's behaviour. Properties typed as something other than object still need their real casts, because those casts convert the value. I leave them alone. The same pattern repeats in sibling report files (TELL_*, DEPENDENCE_* and others), and they should all get the same edit so the code stays uniform. I should also check the comments in those files. Some claim the cast and the typeof argument must change together, and that guidance still holds for typed columns.

Nothing about the output changes, so the value of a test is in pinning that down. For a row with a null value, a DBNull and an ordinary value in each edited column, the getters should return what ChangeType returns for that input. Also the project should build cleanly with no new warnings, and any report that binds these columns should render the same output.